In the chart's trade-line hover logic, hovering over the exit target or exit stop buttons keeps the wrong line highlighted. The first eligible line in the list wins even if it isn't the line the buttons belong to. Hover should stay on the line that owns the buttons, so the correct trade's controls stay attached.

Right now the loop over trade lines treats the pointer as "over a control" for a line if it is inside that line's chip, or inside ExitTargetButton or ExitStopButton. The two exit buttons are not tied to any particular line. So when the pointer is on them, every eligible line counts as over a control, and the first one in the list is picked. That can move hover away from the line the buttons were drawn for.

The buttons belong to the line that is already hovered, which the code tracks in _exitHoverLine. I'll keep the chip check per line as it is. The button check will count only when the current line is that same object, compared with ReferenceEquals. I'll also update the comment so it says the buttons keep "that" line hovered.

Edge case: if _exitHoverLine is null, the buttons no longer keep any line alive, which seems right. A test should set up two overlapping eligible lines with the second one hovered, put the pointer on an exit button, and check that the second line stays hovered.